Under Mono, a POST or PUT whose body is not valid JSON gets no response: the host drops the request without answering it. Empty bodies and bodies without a content type already return 400, and well-formed JSON of the wrong shape does too. A malformed body such as "not json" should also return a clear 400 Bad Request, so that clients learn their input is wrong instead of hanging or seeing the connection close.

The encoder wrapper in EmptyBodyEncodingElement buffers the incoming stream. If the buffer is empty or there is no content type, it returns a message with no body, and the operation answers with its own check. Anything else goes straight to the inner encoder's ReadMessage. When the body isn't JSON, that call probably throws an XmlException. Nothing catches it in the encoder, and Mono then drops the request unanswered. The error path already has a way to mark a request as one that could not be read: the MonoFormatter side keys a message property on the UnreadRequest name. So I'll catch XmlException around the inner read and return a body-less message with that property set to the exception. The formatter or operation should then answer 400, the same way it handles an unreadable request.

I'm catching only XmlException, not every exception. That keeps other encoder faults visible, and malformed JSON should surface as an XmlException from Mono's JSON reader. Reusing the property requires changing UnreadRequest from private to internal so the encoder class can reach it. I still need to confirm the code that reads this property copes with a message that has no body. The doc comment should mention the new case. The test should post "not json" to jobs/startup and assert BadRequest, next to the existing empty-body and wrong-shape cases.